The field inspector handlers in Fenvarex.BM.IdeCore no longer compile against the current enums and controls. They refer to collision shape, size, position, axis and slope type members, and to a validation state, by names that no longer exist. The size and position vector handlers also mix number types when scaling by the application range. The inspector code should build again against the current definitions. Choosing each type in the field panels should still enable the right rows, store the value and repaint the scene view as before.

These handlers drive the field section of the inspector. Each size, position, axis and slope type combo has a type_filter lambda that switches on the selected enum value and enables or disables the matching Initial and Curve rows. The combo's change handler stores the value through SolutionManager.Instance.SetValue, resets the control's validation state, runs the filter on the parent RollupControlGridPanel and requests a scene view repaint. The vector handlers do the same for each axis. The drag-release variants write the drag-begin value first and then the final value, so the edit becomes one undo step.

The file no longer resolves against its dependencies. The switches use FieldCollisionShapeType.Box and Cylinder, FieldCollisionSizeType.Initial, FieldPosType.Inital and None, FieldAxisType.Initial and FieldCollisionSlopeType.Inital. From what the enums in Fenvarex.BM.Enums offer, the matching members are probably Cube and Sphere for shape, Constant for the single-value modes, and User for the position mode that disables both rows. Every handler also assigns ValueValidateType.None, and the other inspector files are moving from None, Valid and NoValidate to ValueValidateType.Validate. I will use Validate here so the whole layer agrees. The comments that describe the mark as "cleared" and the one that still speaks of "None" disabling both position rows need a second look, so they don't mislead.

The scaled vectors multiply (float)v.ValueX by ApplicationManager.Instance.Range, and Range is probably not a float. The result then cannot go into the Vector3 constructor without a conversion. I will cast Range to float in every component of the size and position Initial handlers rather than widening to double and casting the product. That keeps each term in single precision, matching how the axis values are already cast. The file also carries usings for namespaces such as Fenvarex.IO, BMAction, BM.Parts, SceneData, Solution, BMConst and BMGlobal. I will drop them and keep System, Fenvarex.Math, Fenvarex.Control and Fenvarex.BM.Enums, which the remaining code needs for Vector3, the controls and the enums. The other handler files drop their unused usings the same way.

I am deliberately not restructuring anything. The switch arms, the default branches that enable both rows, the RollupControlGridPanel cast (which still throws InvalidCastException if the parent is another container) and the SetValue arguments all stay as they are. The one-axis flags and the !v.InDragging undo flag stay too. The renames should be exact counterparts, so no case arm changes meaning.

The edge cases are in the mapping itself. Cube and Sphere both disable Field_Basic_FieldPlaneType, as Box and Cylinder did. If the shape enum has members that no arm names, they still fall to the default branch, and I should check whether that branch enables the plane type for them. The position filter exists twice in the file, and both copies must get the Constant and User renames, or the two panels will disagree. Since these combos map through TypeConstIndexFromSelectedIndex, the filter matches on the enum value and not on list order, so reordered items are not an issue.

A test should check that the project builds. For each type combo, it should check that selecting Constant enables Initial and disables Curve, and that User disables both position rows. After a store, the control's ValueValidate, or the per-axis ValueValidateX, Y or Z, should read Validate. Field_Size_Initial and Field_Position_Initial should store each component multiplied by Range. A drag release should produce a single undo step.